Overload resolution ranks an object-typed .NET parameter as a perfect match for any script value. As a result, コンソール's 表示 taking object competes with, or beats, a more specific overload that takes a part's type. An object parameter should rank below specific ones, as the interpreter already ranks it.

In the matching loop, a parameter stays perfect unless a check demotes it to MatchLevel.Match. For a script array, the test is whether the parameter is not an array. For any other value, the test is whether PConverter.CanConvert cannot make the parameter type from the argument type. The converter can presumably make an object out of anything, so a parameter whose ManagedValueType is typeof(object) never gets demoted. For 表示, the object overload then ties with the part's overload or wins over it, while the interpreter picks the specific one.

I only add one case to the non-array branch: a parameter of exactly object is a plain Match and no longer perfect. The array branch stays as it is, so the object[] behaviour for データ表's 加える is unchanged. I compare with == and not IsAssignableFrom, so that only object itself is demoted. I also extend the comment. A test should resolve 表示 with a part argument to the specific overload, and 加える should still pick object[].